This is a small readability cleanup in the LSA rights code of the ServiceController namespace. One spot writes `System.Enum.Parse` in full, though a plain `Enum` reference is probably already used elsewhere. The account-enumeration method names its one-element input array `resultRights`, which reads like an output. Behaviour must stay exactly the same.

Where the owned rights are read back, each `LSA_UNICODE_STRING` buffer goes through `System.Enum.Parse` into `NativeMethods.Rights`. The `System.` prefix adds nothing if the file already imports `System`, and it probably does because `IntPtr` is used without qualification. I still need to confirm that `using System;` is at the top of the file and that no local type named `Enum` would shadow it. The comment saying Enum.Parse throws ArgumentException for unknown rights stays true.

In the method that lists accounts holding a privilege, `resultRights` is the one-element array built with `InitLsaString(privilege.ToString())` and passed to `LsaEnumerateAccountsWithUserRight`. The outputs are `members` and `count`, so the name suggests the wrong direction. I'm renaming it to `privileges` to match the native call's input. Both edits are compile-time only, so a build is the check, plus the existing enumeration behaviour staying unchanged.